Several test fixtures each carry their own identical private helper that finds a child object under a root by path and attaches a component to it. The mission fixture has one, and so do the purchase, mypage-shop and scene test classes. Keeping the same one-liner in many places invites drift and makes every new fixture copy it again. I want this behaviour available once, next to the other shared play-test helpers such as the child lookup and prefab loading. The fixtures should use that shared version and keep building exactly the same object trees as they do today.

Today the mission fixture builds its prefab trees partly through a private static helper, Add<T>(root, path), constrained to Component with a parameterless constructor. It calls Play.Child(root, path) and then AddComponent<T>() on the result. The fixture uses it for UISprite on the chara icon and the medal objects, for UISprite on the back layers, for UILabel on the clear scene and the retry popup, and for UILabel and CommonPopupDestroy on the stage reward popup. The purchase, mypage-shop and scene test classes each declare the same method, character for character, and call it in the same way.

The duplication exists only because no shared helper did this. Play already holds Child and Prefab, and every copy of Add is built on Play.Child. So I'm moving the method onto Play itself as a public static generic with the same signature and constraint. Each call site then becomes Play.Add<T>(...) and each private copy goes away. I considered keeping the copies and only using the shared version in new code, but that leaves the drift risk in place. A separate extension-method class was another option, but Play is already where these fixtures go for tree construction.

The behaviour has to stay exactly the same. The method returns the new component so that chained uses keep working: setting tag on the medal UISprite, the MypageManageController assignment in the purchase and shop tests, the TweenAlpha captured in the scene tests, and the BoxCollider2D tag in the shop tests. It must throw or fail in the same way when the path is missing, since it is still just Play.Child. I should check what Play.Child does with a missing path, but that behaviour carries over either way. The new() constraint is kept so every existing generic use still compiles, including SceneTests' own Tween<T> helper, which is constrained to UITweener and new() and now calls Play.Add<T>.

In the mission fixture, Button and Tagged stay local. They are fixture-specific, and Tagged only sets a tag after a Child lookup. Only Add moves. After removing the private copies I need to make sure no call site anywhere still uses the bare Add<T> form. Any class that loses its copy but keeps such a call would fail to compile, which is easy to find. There may be more fixture files with the same copy, so I'll search the test project for the method signature and convert them all in one go.

Name resolution is the edge case to watch. Some other local or base-class method called Add might have shadowed the private one in some file, so I'll switch every caller to the fully qualified Play.Add rather than relying on an import or a bare name. Qualifying the calls also makes it obvious at each call site that the helper is shared.

There is no new logic to test, so the existing suites are the check: the mission fixture's scenes, the purchase flow, the mypage shop and the scene transitions should all run as they did. If I add anything, it would be one small test that Play.Add returns the component actually attached to the child found at the given path. That would pin down the contract the chained call sites rely on.